When the draw search is paused, Show Best is clicked and the search is then continued, the next attempts are scored wrongly. The rows that Show Best put in the list are still there when the next attempt fills it, so they are counted along with the new rows. After Continue, each attempt should be judged only on its own rows, so that the "k correct" overview always matches the rows actually listed. Otherwise the hit counts, and the choice of best attempt, cannot be trusted.

VulPoging is documented as filling FrmDraw.lvlotto with Rows2Draw rows, but it never empties the list first. Normally that goes unnoticed, probably because the list is empty or already cleared when an attempt starts. With Pause and Show Best, though, lvlotto holds the 10 rows of the best attempt. After Continue, the next attempt adds its rows after those. Whatever scores the attempt against History, presumably by reading the list, then counts the stale rows too. The fix is for VulPoging to clear lvlotto right before it adds its items, after the row-building loop. An attempt that times out or is stopped inside the loop probably leaves the list as it was. I also update the summary comment to say that the attempt empties the list.

I could clear the list when Continue is pressed instead. But then every other caller that leaves rows in lvlotto would have the same trap. Making the attempt own its list content keeps the invariant in one place.

The existing test checks Show Best only after the run has ended. I move those checks into the tick-6 callback, before Continue is clicked: 10 rows listed, a label starting with "Best attempt (nr … of total …)", and btnsave enabled. That captures the paused state itself. After the search is continued and stopped, I click Show Best again and read the six numbers of each listed row. For k from 2 to 6, I count how many rows share exactly k numbers with each History draw. Text1's lines after the first must equal "k correct: n". That pins down the point of the fix: the overview reflects exactly the rows on screen, with no leftovers from a previous listing.